Deploying a NAV or Business Central data source from the data source screen does not work. The view model passes the source to the AX deployment path, and the NAV deployment logic sits in code that is no longer built. As a result these sources never get registered in the warehouse setup tables. Deploying should register a NAV or BC source with its server details, code page, collation and Azure flag, and for cloud sources also its cloud data source ID and environment name. It should also register the source's extension tables and columns, so downstream staging can find them.

The SQL script helper class in RenveRex.Data can already register a source table in setup.DataSourceTable and return its new DataSourceTableID. It has no statement that writes a NAV/BC database into setup.DataSource, and none for setup.DataSourceTableExt. The deployment worker is gaining a partial class that carries the NAV/BC deployment moved out of DeployStage, which is not built. That code needs these statements from the script class. The view model currently runs every data source through AXDataSource.OfInstance, so a NAV source never reaches a NAV-aware path. That call site will now pass the data source straight to DeployDataSource.

I will add three builders that sit next to the existing ones and go through WithParameters. Values travel as typed parameters rather than being concatenated into the SQL text. One builder inserts the on-premise data source with ServerName, SQLServerName, DatabaseName, Version, CodePage, Collation and IsDataSourceAzure. A cloud variant writes the same columns plus CloudDataSourceID and EnvironmentName. Both end with SELECT CAST(SCOPE_IDENTITY() AS int) so the caller gets back the new DataSourceID to use for the child rows. The third builder inserts one extension column row, giving TableID, DataSourceID, the SQL and stage table names, and the SQL and stage column names.

I am keeping two separate insert methods instead of one method with optional cloud arguments. An on-premise source then leaves CloudDataSourceID and EnvironmentName unset rather than writing a zero ID or an empty environment. Whether those columns allow nulls in setup.DataSource still needs a look. WithParameters takes string triples, so CodePage and CloudDataSourceID go in via ToString and the bit is passed as "1" or "0". The TableExt builder declares TableID and DataSourceID as nvarchar(50) because the caller passes strings. SQL Server will probably convert them implicitly if the target columns are int, but I want to check the column types.

In the worker, InitDBTablesExt ignores each insert result and turns any exception into false. A failed extension insert therefore only surfaces as a false result, never as an error. Tables and columns are matched against merged tables by stage name. Cloud sources look up their DataSourceReference by CloudDSID and on-premise sources by DataSourceID. That means DataSourceReference needs the new int CloudDSID, and the merged-table builder has to fill it from ds.CloudDataSourceID. When more than one reference matches, SingleOrDefault throws, and that gets reported as ERROR_74. When a table has no reference at all for the source, the whole registration returns false. No table or column rows are written when the source has no selected company.

Beyond the view model call site and DataSourceReference, DeployDataSource now takes the datasource directly. Its signature and return type need checking, because the call site no longer reads .Success. The deployment also has to dispatch NAV, BC cloud and AX sources correctly.

Tests should pin down the following. The generated SQL targets the right columns in the right order and declares the expected parameter types. The Azure flag maps to 1 and 0. The identity select is present on both setup.DataSource inserts. The cloud variant carries the environment name and cloud ID. The TableExt insert writes one row per extension column.